Under Mono, the POS label printing form writes its barcode images to the wrong place. The save treats the "\" in the path as a literal character instead of a folder separator. The barcode image should land in the program's subfolder, like the program's other files, so labels print correctly on Mono.

The routine builds strFileName and saves the bitmap by passing that path straight to bmp.Save. If the file already exists, it first deletes it with My.Computer.FileSystem.DeleteFile and then saves again, so a reused barcode is redrawn with the current type and options. The trouble is that this path overload of bmp.Save hands the string to GDI+. Under Mono, GDI+ keeps "\" as a literal character, so the image does not end up in the program's subfolder. The System.IO calls, File.Exists and File.Create, resolve the same string the way the program's other files are opened.

So I keep the existence check and the delete, and I stop giving the path to GDI+. Instead I open the file with IO.File.Create and save the bitmap into that stream. The stream overload needs an explicit format, so I pass ImageFormat.Png. I should check that the file extension and whatever reads these images expect PNG. Putting the stream in a Using block closes the handle, which matters because the file is deleted and rewritten whenever it already exists. A test on Mono should confirm the image appears in the subfolder, and that a second save of the same barcode replaces the image with one that reflects the changed type or options.